The installer tests only call the helper methods one at a time: copying files, building the connection string, running the signup script. Nothing checks what a user actually sees in the installer window. We need tests that run a full install from the window against the test database. They should confirm the green success message, the inserted rows, and that both files are copied over older ones. They should also cover the red error when the product's install path is missing from the registry, and confirm that Finish ends the program.

Today the install tests call CHCommon and CHCDBHandler directly. One writes two source files and checks that CopyContentXML and CopyErrorCodesXML write the targets, overwriting an old Contents.xml. Another feeds UpdateSignupTemplates a hand-written script with GO separators and counts rows. The connection-string test writes all four registry values itself, pointing at a fixed port of 1433, and then swaps the password between a short plain value and a base64 form of m_szPassword. Each helper is covered, but the form that chains them and reports the outcome is not. A mistake in step order, status text or colour would go unnoticed.

I want to drive the HCLanguagePack form itself. The form probably runs its steps when it is built or refreshed, so I create it and call Refresh on the test thread. Then I read lblStatus for the exact text "Success: Language Pack installed successfully." and the colour Color.Green. I still need to confirm when the form runs its steps before relying on that. For realistic input I use the real pack under SqlServerHost.m_szRepo: French.sql, French/Contents.xml and INI/ErrorCodes_French.xml. Under the test host the language comes back from GetLanguages as the folder name, so I copy the files under that name. I put an older Contents.xml at the target so the overwrite is proven. I expect two French rows from the shipped script and an ErrorCodes file under INI. This replaces the separate copy and script tests, since the form covers both paths with real data.

The connection-string test should stop overwriting the registry with its own server and port. The fixture probably already writes the server with m_objHost.m_iPort and the long stored password. I build the expected prefix from that port and check the decrypted m_szPassword first. Then I set a short password and check that it passes through unchanged. I still need to confirm what the fixture writes.

For the failure path I delete the InstallPath value, build the form and refresh it. The exact product name in the message may vary, so I check only that the text starts with "Error : ", ends with " installation not found." and is Color.Red. Because the same registry path is now used in SetKey and in this test, I move it into a single constant.

The last piece is the real message loop. I run Application.Run on an STA thread and poll lblStatus for up to 100 intervals of 100 ms until its colour leaves SystemColors.ControlText. With no pack files set up in that test the status presumably turns red. Then I press btnFinish through Invoke so the click happens on the UI thread, and require the thread to end within 10000 ms. That proves Finish closes the program rather than just hiding the window. Reading the label from the test thread while polling is a cross-thread read. The risk is probably acceptable for a property read, but I should keep an eye on it. I also add using directives for threading, drawing and forms, and shorten the existing Thread.Sleep call to match.

The tests should pin down the exact success text and both colours, the row count from the real script, the overwrite of an existing Contents.xml, and the presence of the error-codes file. They should also pin the prefix and suffix of the missing-install error, the pass-through of a short password, and that Finish ends the UI thread.